The promo manager is hard to read and review. Its once-a-day view check, the XML loader for promo entries and the repeating flash-sale window all use placeholder local names that say nothing about their meaning, such as num, num2, text, xmlNode3 and namedItem2. The tab lookup returns bare integers, so nobody can tell which store tab a promo opens without checking elsewhere. Please make this code self-explanatory: meaningful names, and tab results tied to the store menu's own tab definitions. Promo timing, parsing and tab choice must behave exactly as they do now.

Today the two view-check loops read a PlayerPrefs string keyed by the promo's sale_title into a local called @string. They parse it into num, or leave it at 0 when the string is empty. They then go through ticks, ticks2 and timeSpan before testing TotalHours > 24.0. The loader names its XML nodes xmlNode, xmlNode2 and xmlNode3, and the three repeating-window attributes namedItem, namedItem2 and namedItem3. The cycle math runs through num through num4 and dateTime3 through dateTime5. None of these names says what the value is. A reader has to rebuild the whole thing, even with the comments about cycles and windows.

My plan is to rename the locals and leave the logic alone. The stored value becomes lastView and lastViewTicks, and the elapsed span becomes sinceLastView. I fold the separate now-ticks and difference variables into a single TimeSpan built from DateTime.Now.Ticks minus lastViewTicks. That is the same subtraction, so the result is identical. The XML nodes become storeNode, sectionNode and promoNode, following their nesting of store, then promos, then promo. The repeating window uses startAttr, repeatAttr and durationAttr, then repeatHours, durationHours, firstStart, cycle, cycleStartHours, windowStart and windowEnd. Those names match the worked example in the comment, so the comment and the code now say the same thing. The cycle value goes into AdjustFlashSaleTemplate just as before.

For GetTab, I could keep the integers and add a comment to each case. But a comment can drift from the real tab layout, while a reference to the store menu's tab constants follows it. So I switch on tab_name directly, drop the pointless copy into text, and return the store menu's named tab values. The fallback stays the lives tab. "time" keeps returning 7, because I don't see a matching named tab to tie it to; that is worth a second look. I still need to check that every constant has the same value as the literal it replaces: lives 2, mice 3, wands 4, butterflies 5, moves 6, bundles 1, dust 0. Otherwise stored promos would quietly open a different tab.

The edge cases are mostly about not changing anything by accident. An empty PlayerPrefs value must still count as 0 ticks, so the elapsed time is huge and the promo qualifies. The !once_a_day short-circuit in the second loop must keep its place in the condition. The durationHours < repeatHours guard and the timeSpan.Ticks >= 0 guard must keep their exact comparisons. In the FLASH_SALE check, the local ticks is not renamed, and it must not clash with anything I fold away above it. It doesn't, since the ticks I remove lives in a different method.

The same cleanup goes into the neighbouring code. The Promo window's flag becomes dollarPriced or sizeChanged, and its store-menu call passes the dust tab by name instead of 0. The other screens get similar renames of meaningless locals. These are all name-only edits.

Tests should pin down GetTab for every known name, for an unknown name (which falls back to lives) and for "time" (which stays 7). They should also cover the view check with no stored value, with a value just over 24 hours old and with one just under. Finally, the repeating window should match the commented example: start 10:00, repeat 24, duration 6, now 51h20m later gives cycle 2 and a window from start+48h to start+54h. It should also stay untouched when the current time is before firstStart.